Some local variable and lambda parameter names in the menu and tooling scripts are vague or misleading. Examples are a lambda argument named `a`, a difficulty level stored in `newBut`, and an axis name stored in `TheButton`. The code should read clearly without any change in behaviour.

In the game-select menu, the `onEndEdit` listener on `TheGameName` takes a string parameter called `a`. The lambda ignores it and just calls `endEditDelegate()` on the `MainMenuGSItemButton`. Since `onEndEdit` passes the edited text, I'm naming the parameter `text` so readers know what arrives there. It stays unused, and I'm not switching to a discard. That keeps the signature readable and leaves the listener logic alone.

The same cleanup applies in two other places. In `ConvertButtonToLevel`, the local `newBut` actually holds a level, and it becomes `ZEN_MODE` when the result is -1. `level` says that better, and the comment about Zen-Mode stays as it is. In `ControllerTester`, `TheButton` holds an axis name passed to `Input.GetAxis`, so `axisName` fits. These are pure renames of locals and parameters. There's no public API impact and nothing new to test beyond confirming the scripts still compile and behave the same.